The remote binary download in site setup has no test for the case where a package assigned to the site is missing on the server. We need a test showing that the download then fails and reports a clear error, so this path stays covered.

fnDownloadBinariesRemote takes a NewSiteConfiguration and returns an error string through an out parameter. The other tests in this class probably cover the successful download. Nothing checks what happens when a site's assigned Quatefen product has no binary on the FTP server. That path is the one that stops a broken appliance from being built, so it needs a test that pins both the false return and the exact message: "1 or more assigned Quatefen Products don't have a binary uploaded to FTP."

I'll build a configuration for a site named h7missing on port 443 and rely on the test FTP setup having no binary for at least one of its products. How that fixture is arranged still needs a check. A partial download may leave files under Installers/h7missing, so I'll clear that folder with TestSupport.fnDelete both before and after the call, in a finally block. That keeps reruns and other tests unaffected.